The customer alerts details page wires three handlers into child components: the alert dialog closing, a numeric field losing focus, and a field being renamed. Each registration pins a fixed synchronous Action signature. That breaks or forces awkward wrappers whenever the handler or the child component's parameter type changes, for example to async work that should be awaited rather than fired and forgotten. The registrations should follow the handlers' real signatures.

Right now the page's render code passes diagClosedAlert to AlertDialog's "dialogClosed", setMessageStore to "blurredPassMS", and fieldUpdated to RenameFieldGen's "updatedField". Each is cast inline to Action<bool> or Action<EditContext, string>. Those casts duplicate the signature in two places. If a handler stops returning void (probably to return a Task so it can await a save or reload), the cast no longer compiles. Keeping it would mean an async void wrapper, where exceptions escape and the child cannot await completion. The matching parameters on AlertDialog, the numeric input component and RenameFieldGen are probably being retyped in step, and I still need to confirm each one against its handler.

I'm dropping the casts and passing the method groups directly. With C# method-group natural types, the delegate type then comes from the method itself, as long as each handler has exactly one overload. I'd check that none of the three is overloaded, or the natural type can't be inferred. The catch is that AddAttribute's MulticastDelegate overload accepts any delegate, so a mismatch with the child's parameter type only shows up at render time as a parameter-assignment failure. A test should render the page, trigger each of the three callbacks, and check that the handler runs with the expected arguments. For setMessageStore, that means the message lands under the field identifier built from fieldName.